Crafting a cube at the first level has no test for the case where the result comes out in a grade other than the level's own. In that case the lobby plays a shuffle through the level's grades before the cube opens. That path can stall or throw without anything catching it. I want a test that crafts one cube of every grade the first level can produce and runs each craft through to the open. It should confirm that the opened cube carries the grade that was drawn and that no exceptions are logged. It should also check that the first level's grade chances add up to one.

The lobby tests already enter the scene through EnterLobbyScene, which lets me adjust the player before entry. They also give me Field, SetField, Child, RunFramesUntil and the event recorder for OnMakeCube and OnOpenCube. Crafting goes through a CubeBox's _craftButton. The result is then animated by the MakeCubeMotion on the craft manager's CraftMotion, and its _makeCubeWhite shuffle is what plays for an off-grade result. The grade itself is decided on the test server's side from its _random field. That field is probably weighed against the cumulative Probability of the level's ConsumeElixirInfos rows in their listed order, but I still need to confirm this in the server code.

A real random source would make the test flaky and would not guarantee that every grade gets hit. So I'll swap _server's _random for a small System.Random subclass whose Sample always returns one fixed value. For each row I'll pin the draw to the middle of that row's band: the sum of the earlier rows' probabilities plus half of its own. That keeps the draw away from the band edges, where a boundary comparison could tip it into the neighbouring grade. Overriding Sample rather than NextDouble alone also covers Next(maxValue) calls, since those go through Sample. Since the bands only make sense if they fill the unit range, the test also asserts that the first level's probabilities sum to 1, to six decimal places.

The scene fixture is probably missing the pieces the shuffle needs. I'll give MakeCubeWhite six Image pieces under _cubePieces, and give its ProbablityCubeList a _cubeElement with an Icon Image and an Arrow child, so the shuffle can lay out its row. The player is funded with the sum of every first-level row's Gold and Elixir, so each craft in the loop is affordable. The motion's _button starts hidden. Inside a loop capped at 1200 frames, I'll click it whenever it becomes active and stop as soon as OnComplet has fired again. The loop also covers the level's own grade, which probably skips the shuffle, so the test does not assume the shuffle always runs.

For each row, the craft button is clicked until a new OnMakeCube event is recorded. I'll then call OnMotionComplet by hand to move past the making animation rather than waiting on it. After that I drive frames until the shuffle completes and wait for the next OnOpenCube event.

The test should pin down three things. Every grade of the first level can be crafted, shuffled through and opened. The grade of the last OnOpenCube matches the row whose band was drawn. And nothing throws along the way, checked with AssertNoExceptions at the end. No production code changes here; this is coverage only.